The data mapping dialog's table list starts empty unless the caller fills it first. When a column mapping is looked up, the dialog searches the director's package for `datatable` elements, but the package stores its definitions as `dataset` entries, so the lookup finds nothing. The dialog should list the director's data sets itself and resolve the chosen one correctly, so that mappings can be edited against the actual data.

At the moment the dialog relies on its caller to fill `comboBoxDataTable` before it is shown. When the load code selects the current `datatable`, it walks the combo's items with a case-insensitive match, and when two entries match the later one wins. When columns are mapped, the code selects `descendant::datatable[attribute::id="…"]` from `director.pck.Root`. If nothing matches, it returns early. Definitions in the package are `dataset` elements, so that query finds nothing and the column step quietly does nothing. I will make the dialog fill the list itself from `child::dataset`, reading each `id` attribute, just as the new particle picker reads `child::particledef`. I will also change the lookup to `descendant::dataset`.

The population has to run before the index-matching loop, so that the existing datatable value is found in the list. Callers that still fill the list beforehand would end up with duplicate entries, so each call site needs a look to drop that pre-fill. The class and constructor comments should describe data sets rather than datatables. The id is still placed inside a double-quoted XPath literal, so the limit on double quotes stays as it is. A test should load a package with a couple of `dataset` ids and check three things: the combo lists them, an existing `datatable` value (given in a different case) gets selected, and mapping resolves the dataset's columns rather than returning early.